Several fields and locals across the fader, timing and movement scripts have misspelled or misleading names. "opache" is a misspelling of "opaque". Names like `nextTime`, `waitTime`, `_doubleTapTimeDelta` and `tempTransform` don't say what they actually hold. Rename them so a reader can tell their meaning at a glance, with no change in behaviour.

In this fader, `textMesh_opache` holds the target colour for fade-in. It is the authored RGB with alpha forced to 1, and `Update` lerps toward it or toward `textMesh_transparent` at `Time.deltaTime * 4`. The only problem is the name. SpriteFader has the same misspelling on its sprite arrays, its text-mesh arrays and a single text mesh. Other scripts have names that mislead. `nextTime` and `_doubleTapTimeDelta` hold the timestamp of the last event, not a future time or a delta. `waitTime` is the moment to deactivate. `tempTransform` is a position vector.

I'm renaming everything to `_opaque`, `lastBreathTime`, `_lastTapTime`, `deactivateAt` and `position`. I'm not reworking any logic. These are all private or unannotated non-public fields and locals, so Unity serialisation should probably not be affected, but I'll check for any references elsewhere. Comments that mention an old name need updating too, as the PlayerController comment does. Behaviour must be identical. The check is simply that the project compiles and the fades, breath timing, double tap, deactivation and sine motion run as before.